The per-device data collectors in the GetData partial class are inconsistent. This HP OfficeJet ink reader ends its cycle by calling RecordDeviceMetrics. Sibling readers end theirs with SaveDeviceStatus, SaveFileTXT or dm, even though they all pass the same fifteen values in the same order. They also resolve the application directory through MyProviders.GetApplication() rather than the standard My.Application. I want every collector to finish through one shared inventory-report save routine and to use the standard application-info access. That way the report output is produced the same way for every device model, and it has one place to maintain.

Right now the OfficeJet routine downloads the device's XML page with a WebClient. If the working folder under the application directory is missing, it creates it. It writes the cleaned XML to a timestamped path, parses it, and then calls the ink XML writer and WriteXMLData. Last it calls RecordDeviceMetrics with device name, serial, timestamp, label, the decoded values, status text, two empty strings, the host address, value1 and two extra info fields. The directory comes from MyProviders.GetApplication().Info.DirectoryPath, an indirection that is unclear and differs from the standard My.Application.Info.DirectoryPath that a VB project gives directly.

The sibling collectors have the same shape and the same fifteen-argument call, but under different names: SaveDeviceStatus, SaveFileTXT and the opaque dm. I am making all of them call SaveInventoryReport, so one routine owns the report output. I will keep the argument order exactly as it is, because each call already lines up positionally and reordering would swap values silently. I am also swapping the MyProviders call for My.Application in all three places in this method: the existence check, the CreateDirectory call and the xmlPath build. If I missed one, the folder check and the file write could point at different roots. Nothing else in the flow changes, including the Exists(...).Equals(False) check and the catch that logs to _logger.TraceLog.

Several things still need a look. SaveInventoryReport has to exist with a matching fifteen-parameter signature, and I need to check whether RecordDeviceMetrics and the other old names become dead and can be dropped. I also need to confirm that My.Application is available in this project type. A test should check that an OfficeJet read writes the inventory report with the same field values and order as before, and that the temp XML lands under My.Application.Info.DirectoryPath.